When the current quest has no dungeon select entry for the floor type being entered, moving to that floor throws a null reference error and breaks the transition. Floors without an entry should simply keep the current map and carry on without crashing.

Right now the floor change stores e_DUNGEON_FLOOR into _saveData.tmpQuestData.FLOOR_TYPE. It then looks up a DungeonSelectPrm in _quest.DUNGEONSELECTPRMs whose CURRENT_FLOOR_TYPE matches, and reads CHANGE_MAP_IDs.Count on the result straight away. List.Find returns null when nothing matches. DungeonSelectPrm is probably a class, since the failure is a null reference error, so a quest with no entry for that floor type fails on the Count access. The existing comment already says that when there is nothing to draw from, nothing should happen. A missing entry is just another case of "no candidates".

The smallest fix is to also test for null in the same if condition, ahead of the Count check. Short-circuit evaluation then skips the random map pick in both cases. I'm not adding a log line or a fallback map, because the intended behaviour is to do nothing. Whether CHANGE_MAP_IDs can itself be null still needs a check against how the data is loaded. A test should cover a quest with no matching entry, a matching entry with an empty list, and a normal list. The first two should leave the map untouched without throwing.